Several local names in the OpenSSL helper code are hard to follow. The two short startSSL overloads build a throwaway boolean just to pass false. The PKCS#12 password change keeps its two OpenSSL command strings in variables called com and com2. The version checks store the console output in consoleUSAGE. The two config builders call the usr_cert section attributes2. In the pin-entry code elsewhere, locals carry leading underscores. I want these names to say what they hold, with no change in behaviour, so the next person reading or debugging this code is not misled.

The two convenience overloads of startSSL each declare a local bool t set to false and pass it as the third argument of the four-argument overload. The comments say this argument turns off the final summary log. The variable holds nothing beyond the literal and is never changed before the call. It only makes the reader check whether it might be. Passing false directly matches the other call sites in this file, such as startSSL("version", Path, false, false), so I'll use the literal in both overloads.

In the password-change routine, com and com2 hold two OpenSSL invocations. The first is a plain pkcs12 call that unpacks the old bundle to an intermediate PEM, with the key encrypted under the new password. The second is pkcs12 -export, which packs that PEM into the new file. The comments above each explain the step, but the names do not. I'll rename them unpackCommand and packCommand, and the early-return checks read naturally with those names. The strings themselves, including the QuoteArgument wrapping and the temp file names, stay exactly as they are, so the two steps and their order do not change.

Both version probes copy SSLOutput into a variable called consoleUSAGE. That name suggests OpenSSL's usage text, but the command run is "version" and the value is whatever that printed. I'll call it consoleOutput in both places. The checks themselves stay the same: an upper-cased "OPENSSL" test in one, and the lower-cased "1.1." and "1.0." tests in the other.

The two config generators each define attributes, then a second string called attributes2 that actually holds the [ usr_cert ] section. I'll rename it usrCert in both generators and update the final concatenation in each. The order of the pieces in the concatenation must stay the same, because the text written to cardman.config has to be byte-for-byte identical. The only thing to get right here is catching both the definition and the use in each of the two copies. Missing one would not compile, so the compiler covers it.

Alongside this, the pin-login code in another file names a local _loginResult and a local _pinID. The underscore prefix reads like a field, and _pinID sits next to the real field this.pinID, which is confusing. Those become loginResult and eventPinID. All comparisons keep their current logic: the noPinPad and pinInputCanceled short-circuit, success, reset, and the "X2" hex match against the GLOBALPIN event.

I should confirm that none of the renamed names collide with fields or other locals in the same scopes, such as a class-level consoleOutput or usrCert. These are all method locals, so no public surface changes and no callers need updating. A test should show that behaviour is unchanged. The generated cardman.config from both builders should match the current output for the same Signature/KeyEnc/DataEnc inputs. The password change should still produce a bundle that opens with the new password. The version probe should still return the same results for the same OpenSSL output. Beyond that, a clean build is the main proof.